A shotgun's final shell in the clip seems to deal no damage, or never registers as a hit, when the player fires it. We want a regression test showing that firing an Ithaca with one round left still consumes ammunition from the saved bullet count. That way the last-shell behaviour stays covered.

I want an end-to-end check rather than a unit test of the firing code, since the problem shows up at the boundary where the clip runs out. I start in OfflineHome with 500 bullets and the first gun set to GunsData.GunType.Ithaca. I then find the OnlineSurv and force its private clip field to 1 through reflection, because no public way to set it is evident here. Next I step the shell in 0.02f slices until clip changes or 3000 iterations pass, so the test cannot hang if the shot never fires.

The assertion reads blts from OnlineHome's GetZFHDJSON and expects it to be below 500. That pins down that the last shell actually went through the firing path and drew on reserve ammo. It is a proxy for "hits" rather than measured damage. I still need to confirm that an automatic fire or reload really occurs in this scene without input. If it doesn't, the loop only times out and the assertion fails.